The legacy spectrum measurement task no longer builds because the shared MEASURE_TYPE enum now only has white, black and white-plus-black members. MeasureSpectrum still uses the old standard, target and master-reference members. It needs to compile against the unified enum, as the preview, shade-measurement and measurement-state UI code already does.

MeasureSpectrum sets its measurement type in three steps. It defaults to STANDARD_SYSTEM. It switches to TARGET when ParentObjectKey2 is set. It switches to MASTER_REFERENCE when UserData holds that value, which overrides the other two. The other callers now use MEASURE_TYPE.WHITE, BLACK and WHITE_BLACK in place of names like WHITE_BACKGROUND, OverWhite and OverWhiteOnly. None of those members express standard, target or master reference, so the closest member I can use at each of the three points is WHITE.

With every branch assigning WHITE, this method always ends up with type WHITE. The second-key and UserData checks change nothing. The comment about MASTER_REFERENCE overriding TARGET becomes stale. I am keeping the branches for now rather than deleting them, so the old structure stays visible. Whatever consumes type further down probably relied on the lost distinction, so that still needs a look before anyone treats this as done. A test should at least pin that MeasureSpectrum runs with and without ParentObjectKey2 and with a MEASURE_TYPE in UserData.